The waveform amplitude profile class still reports errors the old way. It checks and sets error sources with its own "no error" and "error" values, and it passes error codes as unsigned numbers. It also reports caught exceptions under a generic error code, and it looks up the amplitude parameter under an old name. The neighbouring collection classes are moving to one shared convention for error source and error code. This class has to match them, so that callers can test any returned ATError the same way and the class builds against the updated definitions.

Today every public entry point in this class resets the shared errorResult with ATError.NOERR, and each failure path sets it with ATError.ERROR. That covers Open, Save, GeneratePointsData, and the private open and save helpers. Error codes are cast to uint, and caught exceptions are filed under AWGErrorCodes.GenericError. Success checks compare errorResult.ErrorSource against ATError.NOERR. In GeneratePointsData, the loop over component parameters picks out the amplitude entry by ParameterType.AmplitudeRelAmplitude.

The surrounding classes are being moved to one convention. A cleared result uses (int)ErrorSource.ErrorSourceNone. A failure raised inside this library uses AT_CONST.AT_ERR_SOURCE_LOCAL, with the code passed as an int. An unexpected exception maps to AWGErrorCodes.ApplicationError. The channel, device and waveform collections each had their own variant: ATError constants, AWGErrorType, or AWGErrorSource. Callers could not compare ErrorSource uniformly. If this class keeps the old constants and the uint casts, it either stops compiling against the shared SetError signature or reports a source value that other code does not recognise. The move to Amplitude in the parameter enum is probably part of the same clean-up of names. I still need to check that ParameterType.Amplitude is the member that marks the amplitude value. If it is not, the scaling by amplitudeStep / amplitudeSteps would silently stop being applied.

I could add a translation layer that maps the old constants onto the new ones. That would leave two vocabularies alive. Keeping two is exactly the inconsistency the other files are removing. So I replace each use directly. Every comparison against NOERR becomes a comparison against ErrorSourceNone. Every ERROR source becomes AT_ERR_SOURCE_LOCAL. Every uint cast becomes an int cast. GenericError becomes ApplicationError, as WaveformCollection and DeviceCollection already do. The control flow stays exactly as it is. That keeps the behaviour that matters: the reset at the start of each call, so an old error cannot block a new open or save; the early returns in Open; Save skipping the write when the path is null or empty; and GeneratePointsData stopping at the first component whose GeneratePointsData result has a non-none source.

There is one subtlety. GeneratePointsData assigns errorResult from tmpWaveComponent.GeneratePointsData. That result comes from another class, so that class must also produce ErrorSourceNone on success. If it still sets the old NOERR value, the inequality check here would treat every component as failed. I need to confirm that WaveformComponent is part of the same sweep. The catch blocks in OpenWaveformAmplitudeProfile and SaveWaveformAmplitudeProfile fold exceptions into errorResult and then decide their bool return by checking for ErrorSourceNone. Those checks have to use the same constant as the reset, or the helpers would report failure after a clean run. The catch in the segment data routine also folds exceptions into errorResult, but it returns data without such a check.

Other places also need a look. Any caller that inspects the ATError returned by Open, Save or GeneratePointsData and compares its ErrorSource against ATError.NOERR would break. So would any caller that reads the code as a uint or expects GenericError. I also need to make sure AWGErrorCodes.ApplicationError exists. I need to check whether GenericError and AmplitudeRelAmplitude are still referenced anywhere once they go.

Tests should pin the observable contract. Open with a null or empty path returns source AT_ERR_SOURCE_LOCAL and code WaveformAplitudeFileNull. Open with a non-existent file returns WaveformAmpliudeFileNotExist. Save with an empty path returns the file-null error and writes nothing. A successful open, save or point generation leaves the source at ErrorSourceNone. A failed call followed by a valid call succeeds, which proves the reset still works. When a component fails, GeneratePointsData returns that component's error unchanged. A parameter tagged as Amplitude is still scaled, for example 1048576 becoming 1.0 at 10 bits.